The gun card UI works out a gun's star rating from the whole gun item, even though the rating only depends on its item id. The card should get its stars from the item id, so other screens that only know an id show the same rating.

Right now the card's update returns early when gunItem.ItemId is null or empty, so that gun keeps its old background and perks. After that it passes the whole gunItem to GunVisualCtrl.CalculateStars and uses the result in UpdateMainBack and in the perk loop. The star count probably depends only on the item id. Making CalculateStars take a string, rather than adding an overload, keeps a single source of truth. Here I only need to pass gunItem.ItemId, which the guard just above has already checked is non-empty.

The using directives for Network.Purchases.UnlocableItems and its Events namespace are most likely left over from an earlier way of getting the stars, so I'll drop them. I still need to confirm nothing else in the file depends on them. Other callers of CalculateStars have to move to the new signature too. A test should check that the same id gives the same stars and background as before.